The library view's filter toggle shows its localized "filter" label only as a tooltip, so the button has no visible text. The header also never shows how many filters are selected. The student resources tab appears no matter whether it applies to the current user. A sibling library view is getting the same treatment, and this view should match it. The filter button should show its localized label as visible text. A selected-filter count message should appear and stay current as filters change. The student resources tab should be shown or hidden according to the app's component-visibility settings.

Right now the localization step gives FilterToggleButton only a ToolTip from CommonUtil.GetActualText("OPTION_FILTER_LABEL"). Its Content is never set from code, so any text on the button comes from markup and does not follow the localized label. The simplest fix is a chained assignment so that ToolTip and Content both take the same localized string. The string is then looked up once and the two cannot drift apart. That matches what the sibling view now does.

In the binding setup, this view already binds BrdrFilterButton, GridScrollableFilterClearAll and FilterScrollViewer visibility to FiltersViewModel.Instance through the shared converter. I'll follow that pattern. StudentResourcesTabView gets its Visibility bound to "StudentResourceTabVisibility" on ComponentVisibilityManager.Instance, using the same converter. SelectedFilterCount gets its ContentControl.ContentProperty bound to "SelectedFitersCountMessage" on FiltersViewModel.Instance, with no converter. I'm keeping the property name exactly as spelled, because a binding path has to match the view-model property; the misspelling is unclear but must not be "fixed" here alone. Binding is better than pushing values imperatively: both singletons probably raise change notifications, so the tab and the count will track sync and filter changes without extra event handlers.

Several things still need a look. The XAML for this view must define StudentResourcesTabView and SelectedFilterCount with those names. SelectedFilterCount has to be a ContentControl-derived element, or the ContentProperty binding won't apply. I should also check that the visibility property is a bool the converter handles. If Content on FilterToggleButton was set in markup, the code value will now win. A test or manual check should confirm three things: the button shows the localized filter text; the count message updates as filters are selected and cleared; and the student resources tab hides when ComponentVisibilityManager reports it as not visible.